This file's using block no longer matches where its types and helpers live. It still imports namespaces and static classes that have moved or gone, such as MStockApi, NorenConstants, NotifyTab, the UFT_* stores, UFT_xBot, and global NotifyManager and UFT_Helper. The imports should point at the current SyvaDex and MilaBex locations, so the file builds again and name lookup is unambiguous.

Right now the file opens with a long list of usings and using statics. They refer to top-level namespaces like MStockApi, NorenConstants, NotifyTab, UFT_Common, UFT_Stores, UFT_Voice and UFT_xBot, and to static classes such as BasketManager, NorenStores, NotifyManager, UFT_Helper, UFT_OptionChain and UFT_DataObserver imported without a namespace. Across the project these pieces now sit under SyvaDex. UFT_Helper is a partial class in the SyvaDex namespace, NorenStores is a partial in SyvaDex, and other files switch from NorenApi.NorenConstants to a static import of MilaBex.NorenConstants. The stale imports either fail to resolve or could bind a member name to the wrong type. So I'm trimming the block to what still exists. That means MilaBex.DataValidator, MilaBex.UtilityRoutines, SyvaDex.UFT_Windows.NotifyManager and SyvaDex.UFT_Helper as static imports, next to the kept MilaBex.NorenConstants, UFT_Convertor and Utility.

The simple fix would be to keep every static import and only add namespace prefixes. But many of those classes, like UFT_OptionChain, the basket store and the xBot settings, are probably no longer used here. Dropping them reduces the number of places where two types expose the same member name. Anything the body still uses from a removed import, such as NorenStores members or store types, needs checking and may need a fully qualified name. NorenStores in particular is internal in SyvaDex now. The real test is that the project compiles and that calls like ShowLogMessage and ShowMessageBox still bind to the SyvaDex UFT_Helper versions.